In the GSentw form, several buttons and a timer do nothing. Clicking GP2BPIVD has no effect, and hovering over it shows no tooltip or highlight. The GrAutorefresh timer ticks without refreshing anything. Many GP9 controls behave the same way: their click and hover handlers never run. The form's toggles, tooltips, hover images and auto-refresh need to work again as they are written, because otherwise users cannot operate these panels at all.

At present the event procedures in GSentw are plain private subs: GrAutorefresh_Tick, GP2BPIVD_Click, GP2BPIVD_MouseEnter and GP2BPIVD_MouseLeave, plus the many GP9 handlers in the other partial-class files. None of them has a Handles clause. The bodies look complete. The click sets Glvar flags and starts GSeMf1, the hover methods call FormToolTipGSentw.TTa and swap in HFStart.GSeGhR, and the leave methods clear the tooltip and call GSeagb. But nothing probably ties these subs to the control events, so they never run. That matches the symptoms exactly.

I could subscribe the handlers with AddHandler in the constructor or in an init routine such as GSentwinit. That would split the wiring away from each method, and because GSentwinit can be called again (GP9BArb_Click calls it), it risks attaching the same handler twice. Adding Handles clauses keeps each binding next to its method, which is the usual VB pattern. I still need to check that the controls are declared WithEvents in the designer file, because Handles will not compile otherwise. I also need to check that no AddHandler for these events exists anywhere, or each event would fire twice.

Signatures need care. GP9BAPI_Click takes a MouseEventArgs but handles Click. That still binds, because VB relaxes delegate signatures, and it reads e.Button, so I should confirm that the runtime argument really is a MouseEventArgs. A manual check should confirm several things. A single click on GP2BPIVD runs once and is then ignored while GP2FlPIVDM is "a". Hover shows the tooltip and highlight. The timer respects Grakti and EkOa.